The picture boxes on the image-test form have names that no longer match what they show. pictureColorLow holds the original, pictureColorValueUp holds the effect map, and pictureColorSatuationUp holds the result. The three range bars have similarly unclear names. This makes the code and the GUI tests hard to read. Give each control a name that says what it displays.

In this file, the image-update handler assigns origDisplayBmp, displayEffectBmp and finalDisplayBmp to pictureColorLow, pictureColorValueUp and pictureColorSatuationUp. loadImageToViewWindow sizes imageDisplay from pictureColorLow's Width and Height. Those names are leftovers that hint at colour-value or saturation tweaks, so every reader has to work out which pane is which. I'll rename them to pictureOriginal, pictureEffectMap and pictureResult, matching the imgType each one receives. Behaviour stays the same: the same bitmaps go to the same boxes, and the display size still comes from the original pane.

This is a field rename across a partial class. The declarations, the designer-side initialisation, the constructor's setDisplaySize call, the menu handlers, the refresh calls and the debug log all have to change together, or the build breaks. The range bars become pictureLightBar, pictureChromaBar and pictureHueBar. The tests look up panes by string name through Gui.Pane and Gui.Get, which the compiler won't catch, so those literals must be updated too. The existing tests then confirm that each renamed pane still holds its image.